The POS configuration file cannot be read or written. Reading a value from an INI file always comes back null, even when the key is in the file and even when the caller passes a default. Writing a value always reports failure and changes nothing. Because of this, terminal start-up cannot get the terminal ID, branch number or database paths from the POS config file, and settings cannot be saved. Reads should return the stored value, or the caller's default when the file or key is missing. Writes should persist the value and report success.

Right now the INI helper does nothing. `GetLocalSysParam` sets `tmpResult` to null and returns it, so it ignores the file and throws away `aDefaultValue`. `SetLocalSysParam` starts at 0, the documented failure code, and returns it without touching disk. The POS start-up code is about to route all of its config reads and writes through these two methods, so both need real bodies.

The file already imports `System.Runtime.InteropServices`, which points at the Win32 private-profile functions as one route. I'd rather parse the file myself. That lets me read and write it explicitly as UTF-8, and the config values here may not be plain ASCII. It also keeps the behaviour predictable. The reader starts from `aDefaultValue` and returns it at once if the file doesn't exist. Otherwise it walks the lines, tracks the current `[section]`, and skips lines that start with `;`. At the first line in the matching section whose key, trimmed, equals `aKey` ignoring case, it returns the trimmed text after the first `=`. Splitting on the first `=` keeps any later `=` inside the value. Section names are also compared ignoring case.

The writer loads the existing lines, or starts from an empty list if there is no file, and scans with the same rules. If it finds the key in the section, it overwrites that line with `aKey=aValue`. This normalises the key's spelling and spacing, which I accept. Otherwise it remembers the last non-blank line of the matching section. The header itself counts, so an empty section gets the new key right after its header. That way the key lands before any blank line or the next section. If the section never appears, I append the header and the key at the end. I create the target directory, since the config path is relative and the folder may not exist yet. Then I write UTF-8 and return 1. Any exception is logged through `LhLog.Error` with the class and method names, and the method returns 0. That matches the documented contract, and a failed write won't crash the terminal. The callers in the POS init code should then forward section, key and default instead of returning null.

Tests should check these cases. A missing file returns the default. A missing key returns the default. A key is found regardless of case, with its value trimmed. A commented-out key is ignored. A value containing `=` stays whole. A write to a non-existent path creates the directory, section and key and returns 1. A write replaces an existing key in place. A write inserts a new key into an existing section that sits before another section. Last, a value written and then read comes back unchanged.